Several names in the enemy movement code say the opposite of what the code does, which makes the AI hard to read and easy to break. In the normal enemy routine, the direction tried last is the enemy's backward direction, yet its variable and comment call it "straight ahead". In the ghost routine, a variable named "first" direction holds whichever local direction is currently being tried. The direction utility's parameters have the same problem: the one named local is really the facing direction. The names should match what the values mean, and no enemy should move any differently afterwards.

The normal enemy routine builds a list of Right, Top, Left and Bottom, maps Bottom through `enemy.CurrentDirection` with `LocalDirectionToWorldDirection`, and takes the result out of the list. The surrounding comment says this is the enemy's backward direction, tried only after every other direction fails. But the variable is `straightDirectionType` and the comment before the final fallback reads 直進できるならする, "go straight if possible". Anyone reading it would expect a forward fallback, not a step back. In `DetermineNextActionGost`, `firstDirectionType` starts as Top, or half the time a random `DirectionType`. It is converted to a world direction on each pass of the loop and then replaced by `GetAndRemoveAtRandom()`. So after the first pass it is not "first" at all. It is always the local direction being tried right now.

I'm renaming rather than restructuring. The logic is correct, and reordering the candidates or changing the loop would change how enemies move, which I want to avoid. So the variables become `backDirectionType` and `localDirectionType`, and the fallback comment is rewritten to say "go back if possible". The same cleanup reaches other spots. The parameters of `LocalDirectionToWorldDirection` become `facingDirection` and `localDirection`, to match how this file calls it: the enemy's current direction first, then a local direction. A few other misleading locals get the same treatment, such as `dragon` for the last boss, `props` for a minimum distance, and `isSlipNow` for a line-of-sight flag.

The one real risk is in the utility. The name `localDirection` moves from the first parameter to the second, so its meaning is reversed. Positional callers are unaffected, but a call that uses named arguments would either stop compiling or quietly swap the two meanings. I still need to search the project for named-argument uses before I trust the rename.

Because nothing is supposed to change in behaviour, tests should lock in the current outputs. For each facing direction, `LocalDirectionToWorldDirection` should return that facing direction for Top and the opposite direction for Bottom. With those neighbours open, a normal enemy should only pick its world-backward direction when every other neighbour is blocked. A ghost should still fall back to `ActionType.Wait` once its candidate list runs out.